The device services code that offers the available correspondent call protocols for the plug, and the credit-monitoring protocols, no longer builds. The shared enumerations it relies on for call protocols, device types, memory areas and function states were renamed in the services contract. This code still uses the old member names. It needs to follow the current names so the solution compiles again. Nothing should change in behaviour: the same protocols should be offered for each line type, in the same order.

Today GetPlugVariableCorrespondentCallProtocols builds a list that always starts with the "no protocol" entry. It adds the ViewCom entry for ADSL or GSM/GPRS, and the two FSK variants for RTC. It adds SMS and Contact ID for GSM/GPRS or RTC. The credit-monitoring method returns ViewCom, MMS and SMS. The logic is fine. It refers to members of PlugVariableCorrespondentCallProtocol and PlugCreditMonitoringCallProtocol under names that no longer exist: None, Viewcom, Fsk2000, Sms and Contactid. So the cause is purely the contract rename.

I'm mapping each old name onto its counterpart rather than adding aliases to the enums. Aliases would keep two spellings alive across the contract. The plug user-parameters reader also needs to switch on the new names: Inactive, ContactID, FSK200, ViewComIP and SMS. Only the members that were renamed change. Fsk2400 and Mms keep their names, and so does Viewcom in the credit-monitoring enum. FSK200 is an unclear spelling next to the FSK2000 constants, but it is the member's current name, so I use it as is. Other files need the same treatment for TypeDevice, TypeMemoryArea and AlarmSystemFunctionState, and stale using directives can go. Anything that persists these values by name rather than number probably still needs a look.

Behaviour must stay identical. A test should cover each combination of isRTC, isGsmGprs and isAdsl and pin the exact list and order. For example, with all three flags false only the inactive entry comes back. A second test should pin the three-item credit-monitoring list.